Under Mono the advert window shows no image. The window opens with its panel and close button at the bottom, but the area above the panel stays blank where the advert picture should be. The advert should draw its image from the top-left corner above the panel. Clicking the image should still open the link, and the button should still close the window. Without the image, the window is useless.

At present Advertise builds a PictureBox that docks Fill with Zoom sizing and a hand cursor, and whose Click opens the link. Below it sits a Panel docked Bottom at Share.ADVERTISE_PANEL_HEIGHT that holds the close button. The window is borderless, TopMost and hidden from the taskbar. On Mono the PictureBox is not painted when it sits in a borderless window beside a docked panel, so only the panel appears. I am not going to keep tuning the PictureBox. Instead I drop it and use the form's own BackgroundImage with ImageLayout.None. That draws the image at its natural size from the top left. Program already sizes the window to the image plus the panel, so no zoom is needed. The hand cursor and the Click handler that opens the link move to the form itself. The panel gets Cursors.Default so it does not inherit the hand. I will leave a comment explaining why the form background is used.

The existing test looks up a PictureBox among the controls, so it has to change. It should size and place the advert the way Program does, near the bottom-right of the working area. It should fill the image with red, refresh before closing, and read screen pixels. A point inside the image area should be red, and a point inside the panel should not be.